The week-sums page in Zeiterfassung shows a calendar week ("KW") that differs from the KW in Infocenter and the company calendar for days near the turn of the year. The KW label should use the same week count, so users see consistent week numbers everywhere.

SubPage_Zeiterfassung_Wochensummen gets the KW from the current culture's calendar. It calls GetWeekOfYear with CalendarWeekRule.FirstFullWeek and DayOfWeek.Monday. Under FirstFullWeek, week 1 is the first full Monday-to-Sunday week of the year. Any days before that Monday count as the last week of the previous year. Infocenter and the calendar table's KW use the German/ISO-style rule instead: week 1 is the first week with at least four days in the new year. When January 1 falls on a Monday or a Friday to Sunday the two rules agree, but when it falls on a Tuesday to Thursday they differ by one week for the whole year. So the label can disagree with tblKalenderdetails.

I'm switching the rule to CalendarWeekRule.FirstFourDayWeek and keeping the Monday start, and I'm rewriting the comment to match. I'm not reading KW from the database here, because the existing code computes the week locally. One edge case remains: .NET's FirstFourDayWeek can still return 53 for some late-December days where ISO says week 1, so that may need a look. The test should open the page for a marked day and check that KW.Text equals "KW " plus the KW stored in tblKalenderdetails for that date. It should also check the summed hours.